The Control Center's Internet tab lets a user register with the Oarbits session server, see the scheduled online sessions, and register for one or withdraw. It gives no way to host a race. Anyone who wants to put on a scheduled race (name, description, meters or seconds, duration, start time, whether it is restricted) has nowhere to do it in the UI. The tab should let a user set up and publish such a race, and the race should then show up in the session list.

Today the tab's handlers cover Register, Withdraw and Refresh. Register and Withdraw go through RegisterSelected, Refresh reloads the session list, and the localisation routine sets the captions. The Oarbits class already exposes SaveSession(id, name, description, unit, duration, scheduled, restricted), so the server side of hosting exists. What is missing is a way to reach it from the UI. I will add a host group to the tab: name and description text boxes, a unit combo, a duration NumericUpDown, a DateTimePicker, a Restricted check box and a Host button. The designer part of the form needs these controls with matching names.

The Host handler calls SaveSession with 0 as the id, which I take to mean a new session. For the unit, I cast cboHostUnit.SelectedIndex straight to SessionServer.UnitType instead of mapping the strings. That only works if the combo lists Meters then Seconds in the enum's order, so I will leave a comment saying so. The combo is filled in the localisation routine and set to index 0, which means a unit is always picked and the cast never receives -1. I still need to check that the localisation routine runs only once per instance, or the AddRange would add the items again each time. Server errors are caught and shown in a message box with the same "Internet Connection" title (string 278) the tab already uses. Refresh runs afterwards either way, so the list reflects whatever the server now holds. New captions take string ids 2132 to 2137, and the existing 2125, 2126 and 2128 are reused for Session, Scheduled and Description.

The network test should host through the tab rather than by calling SaveSession directly. It fills in the name, duration and time, clicks btnHost, and then checks two things: the server stores a session with that name, the 2000 duration and the ScheduledRace type, and the first row of lsvSessions shows the name.